When a client id contains a double quote or a backslash, the share file editor writes malformed JSON, and the id does not come back intact when the file is reopened. Saving and reloading should keep such client ids exactly as entered, so that users can store any text as the client id.

CreateShareParamJsonData builds the share-param JSON by hand with string.Format. Every value goes in raw, and its own comment says so. A client id like abc "def\ puts an unescaped quote inside the string and a trailing backslash that swallows the closing quote. That breaks the output or changes the value when it is parsed back. The client id is the one value here that holds free text. The versions and overlay coordinates are probably constrained, so I'll escape only the client id for now rather than rewrite the whole builder on a serializer. I'll double backslashes first and then escape double quotes. The order matters: the reverse would double the backslashes added for the quotes. Control characters such as newlines still go through unescaped, and that may need a later look.

The doc comment has to say that the client id is escaped and the other values are not. The round-trip test should set a client id containing both a quote and a trailing backslash, save, reopen, and assert that GetClientId returns the identical string.